The chat panel currently shows the whole chat history as one block of plain text, one "sender: message" line per entry. It ignores the per-message formatting that the existing chat log row component can render, such as rich text and styling by message type. Each chat record should appear as its own row using that component, stacked top to bottom, so messages look the way they do elsewhere in the game. The rows should rebuild only when a new message arrives. The existing plain-text log should keep working wherever it is still wired up.

Right now `ShowLog` builds a StringBuilder from the chat list, one "sender: msg" line per `LogData`, and puts the result into `m_logText`. When `m_logText` is unassigned it returns early. This flattens every message into plain text and skips the richer rendering that `IcChatlog` offers through `SetRichtextContent`. I want each record rendered as a row from an `IcChatlog` template, placed under a parent object. The row needs the message plus its type, which I'll cast from `log.m_type` to sbyte, and I'll use `GetChatLogSize` for the row height so rows stack downward.

I'll add serialized references for the row parent and the template. The template gets hidden in `Start` so it never shows as a stray row. The row pass runs at the top of `ShowLog`, before the `m_logText` null check, so it still works when the text field isn't assigned. `ShowLog` probably runs often, since `Start` calls it and it's likely polled, so rebuilding every frame would churn objects. I'll remember the id of the last record shown and skip the rebuild unless the newest `m_id` has changed. An empty list maps to id 0, and the field starts at -1 so the first pass always builds. This does assume ids grow with each new message. If the list were trimmed without its last id changing, the rows would go stale, so the way ids are assigned still needs a look. When something does change, I destroy the old rows with `CUtil.Destroy`, clear the list, and instantiate fresh rows with `CUtil.AddChild`. That's simpler than diffing, and chat lists are small. If either reference is missing, the method just returns.

A test should check four things: a new message produces exactly one row per record, rows are laid out by cumulative height, calling again with no new messages creates no new objects, and the template stays inactive. The prefab also needs the two new fields assigned in the scene.